The shared packet and event code enums now use one unified naming scheme, and this Bradelin sample client still refers to the old names (the Request_-style request codes and the Matching and EnterResult events). It no longer builds, and it blocks the rest of the client from compiling with it. Update the sample's full flow (matching, login, anteroom, field state polling, join, newest-update sync, result submit and leave) to the unified names. It should then build again and send and wait on the same codes the listener and offline server handle. The flow's behaviour should not change.

This sample drives one full match as a chain of coroutines. Each step calls CoRequest with a PacketCode and a lambda that fires the matching Listener.Request* call. Two steps wait on server events instead of responses. The wait after matching loops on Listener.IsReceivedEvent for EventCode.Matching, and the wait after result submit loops on EventCode.EnterResult. Each wait then resets its flag to EventState.NoInput with SetEventState, so a later wait is not satisfied by an old event. The in-game loop also gates the fast newest-update request on Listener.IsNoRequestedResponse for the newest-update code.

The problem is purely naming. The enums in Ord.Common.Packet have moved to prefixed names, PC_ for requests and EV_ for events, so Request_Matching, Request_Login, Request_FieldState and the rest no longer resolve. The same happens to EventCode.Matching and EnterResult. The other Bradelin sample, the listener's event and response dispatch, and the offline request handler are all moving to the same names. This file has to follow them or the project will not compile.

Most mappings are direct: login to PC_LOGIN, anteroom join to PC_ANTEROOM_JOIN, field state, join and leave to their PC_FIELD_* names, newest update to PC_NEWEST_UPDATE, and result submit to PC_RESULT_SUBMIT. The two that need thought are the matching pair. The request becomes PC_C2_CL_MATCHING_ENTRY, and the completion wait becomes EV_C2_CL_READY_TOENTRY. That is the event the listener dispatch builds EvC2ClReadyToEntry from, and the sibling sample waits on it too. The result wait becomes EV_RESULT, which the dispatch turns into EvResult. I still need to confirm that Listener.MatchingComplete is set when the ready-to-entry event arrives. Otherwise the check after the wait would always fail and call errorAction. As the existing comment notes, errorAction does not leave the coroutine, so the steps below would start anyway.

I could add obsolete aliases under the old names in the enum, or a small mapping layer in the sample, so this file needs no edits. I would rather not. Aliases on a byte-backed enum would leave two names for one wire code, and the point of the rename is a single vocabulary shared by client, listener and server. I will keep the fully qualified global::Ord.Common.Packet form this file already uses and change only the member names, so the step order, error handling and comments all stay as they are.

A few spots have to stay consistent and are easy to get half right. Each wait loop and the SetEventState reset after it must name the same event. If they differ, the flag is never cleared and a later wait passes at once. The IsNoRequestedResponse check must use the same code that CoRequest sends, or the fast-update gate either never fires or fires over an outstanding request. The field-state code appears in several places: the first check, the result-phase loop and the wait-for-start polling. All of them must change together.

The first test is that the project compiles with no old enum names left in this file. Beyond that, a run of the sample against the offline handler should show each step reaching the handler under the expected code. Both event waits should end and then reset to NoInput. A test should also pin that the matching wait ends on the ready-to-entry event with MatchingComplete true. It should also confirm the result wait reads a VictoryTeam from the EvResult the listener builds.